The list that holds the mailbox names collected from the chosen source directory is called `contactNames`. It does not hold contacts. It holds source mailbox or folder names. Those names fill the first column of the mapping grid and are matched against destination accounts, and `displayItems` is read at the same index. The misleading name makes the matching and impersonation code hard to follow, and it invites mistakes when someone touches the parallel-list logic. I want the list to carry a name that says what it holds, everywhere it is used, with no change in behaviour.

In this file the list is used in two places. In both, a folder name `strSourceFile` is cut at `iSubFolder` when there is a subfolder part. Each entry of `contactNames` is then tested in order: either the folder name starts with the entry, or the entry starts with the folder name, ignoring case. On the first hit, the address is taken from `displayItems[j]` by cutting after the last '(' and trimming ')', spaces and quotes, and the loop breaks. Elsewhere the same list is cleared when the source page is left. It is filled with file names from the source directory, skipping any name that begins with one already listed. It seeds the grid rows, drives the automatic preselection of destinations, and is compared against paths for folder naming. None of that has anything to do with contacts, so the name is simply wrong for what the data is.

I am renaming the field to `sourceMailboxNames` rather than restructuring. The code suggests a stronger fix: `displayItems` must stay aligned with it by index, so pairing the two into one collection would remove that hazard. But that touches every fill and read path, and it would change how the grid and the menu are built. That is a behavioural refactor and it does not belong in a clarity fix. Adding a comment instead of renaming would leave every use site still saying "contact".

The rename has to be complete. That means the declaration next to `displayItems`, the `Clear` calls, the `Add` during the directory scan, the grid fill and preselection loops, the path comparison loop, and the two matching loops here. It also covers the comments that name the list, including the header comment describing code 1 of the progress handler and the notes about row i pairing with entry i. Because it is a private field, nothing outside the class should depend on it, though I will still search the project for stray references.

No logic changes. The prefix tests, the order-dependent first-hit rule and the per-entry try/catch stay as they are. To check it, the project must build with no remaining `contactNames` reference. A mapping run against the same source directory should then give the same grid rows, the same preselected destinations and the same addresses used for lookup as before.